The ADL outcome evaluation course result code carries using directives for namespaces it no longer references, such as DRABEVEL.Course, DRABEVEL.Base and the CourseResult_Popup namespace. They clutter the headers, trigger unused-using warnings and hide the real dependencies. They should be dropped with no change in behaviour.

The file in the CourseResult_ADLアウトカム評価コース namespace imports DRABEVEL.Course, DRABEVEL.Base and DRABEVEL.CourseResult.CourseResult_Popup. Nothing in it seems to resolve types through them any more; they are probably leftovers from earlier refactoring. The same pattern shows up across sibling files: the charting alias CHART, DRABEVEL.StaticSettings, DRABEVEL.ModelData, DRABEVEL.NetData, the Accord and ReachCalculateHelper imports and others. So I am cleaning the headers of the whole set at once rather than one file at a time. I keep the imports that are still in use, such as DRABEVEL.Measure, Microsoft.Kinect and the WPF namespaces.

The main risk is extension methods and attribute usages. These depend on a using directive without naming the namespace anywhere in the file. AKIRA.UtilityLibrary.ExtensionMethod in the sibling file is exactly that kind of case, so I need to confirm nothing there calls its extensions. Type-name ambiguity could also shift if a removed namespace held a same-named type. A clean build with no new errors is the real check here. Existing result-screen behaviour should be unchanged, since this is a header-only cleanup.